The public table query method is misspelled as `QueryTableAcync`, which breaks the usual `Async` naming convention and makes it hard to find through IntelliSense or search. Callers should reach it by the conventional name `QueryTableAsync`, and everything that uses it should keep working.

The method is a public async iterator over `AsyncPageable<T>`, with a filter expression, an optional select list and an optional page size. Its documentation says a failure partway through ends the query quietly after a trace line, and entities already yielded stay with the caller. The only fault is the typo in its name. Nothing in the body or signature needs to change, so the fix is a rename and not a behavior change. I could keep the old name as an `[Obsolete]` forwarder so existing callers don't break. Since the other call sites are probably all in this solution, a direct rename is cleaner and avoids two names for one method.

Every call to `QueryTableAcync` has to move to the new name. That probably includes an interface declaration, any mocks or fakes, and the tests, so I'll search the whole project for the old spelling. The existing query tests should be enough to cover this: if they compile and pass under the new name, the rename is complete.